The "acquisition area" in the super evolution stuff list links to a scenario stage at a chosen difficulty. Confirming its message box should land the user on the stage select scene with that stage's ready-to-battle dialog open, so the user can battle there straight away. Today the ready-to-battle dialog only knows dungeon sub stages and found friend or guardian dungeons. A scenario stage cannot be shown in it or started from it, so the link dead-ends. The dialog should name the scenario stage and start its battle at the chosen difficulty, and that battle should play through to its result like any other.

DlgReadyToBattle holds either an MsgDungeonSubStage or an MsgFriendDungeonFindHistory. Its SetData overloads fill the stage name and energy, then show the team. OnBtnBattle returns early when mDungeonSubStage is null. Otherwise it looks up the dungeon stage, picks a battle type, stores the selected slot, calls SetStage and remembers the sub stage for retry. A scenario stage has none of these dungeon records, so the dialog has nothing to work from, and the battle button does nothing for it.

The scenario link already comes as a GameDataManager.StageLinkItem, which carries the stage, the sub stage at the difficulty, the name and the difficulty. I'll keep a third field, mScenarioStage, and add a SetData overload for it. That overload sets the name, clears the energy text and shows the team. I'm not inventing an energy figure for a story stage here. Adapting the item into a fake MsgDungeonSubStage would be tempting because the dungeon path is already written. But it would pull in the dungeon lookup, the boss monster and the wrong start request, so a separate branch is cleaner.

In OnBtnBattle the early return must accept either source. Storing SelectedMonsterSlot has to move above the branch so both paths set it. The scenario branch sets the stage with the stage's battle_type, the sub stage uid and its battles. It passes no boss, because I don't have one from the link. It also sets StageDifficulty and notes ShowDlgReadyGame_NextSubStageId so the result's retry comes back to this sub stage, then calls Client.RequestScenarioBattleStart with the difficulty and slot. One thing still needs a look: that the retry path handles a scenario sub stage id correctly. The difficulty noted on the sub stage is probably what makes that work.

Other pieces move with this. SelectStageScene.CheckShowPanel must resolve ShowDlgReadyGame_NextStageId into a link item and open the dialog with it. It needs the difficulty the user went at, so GameDataManager gains GetUserStageDifficulty, with easy as the default. UpdateUserStageDifficulty currently only records a difficulty higher than the one stored. A user who chooses easy after hard would still get hard, so it must simply overwrite. The acquisition item's message box callback compares against "Confirm" literally. It should use DlgMessageBox.IsPositiveMsg so the OK button actually proceeds.

A test should click the acquisition area cell, confirm the box and wait for the stage select scene with the stage name in the dialog. It should also check that the next-stage id was cleared to 0. Then it presses battle and checks the battle type, sub stage uid, easy difficulty and the enemy team count. Finally it plays on auto to victory and returns to the lobby. That pins down both the routing and the battle setup.